Some local variable names in the profile select panel are unclear: `data2` and `pos2` say nothing about what they hold. Give them descriptive names so that the comment-coloring setup and the screen-to-slot hit test are easier to read. Behavior must stay exactly the same.

In the part that sets up each GUIListPartsProfile clone, the code fetches masterDataManager.Instance.profileData into a local called `data2`. Calling it `profileData` says what it is. The comment and the `bIsOther` branch after it should read more naturally once the name is plain. The rename is local, but I still need to update every use of `data2` further down in that block, and those uses fall outside the lines I am focusing on. I also need to check that no other local in that scope is already named `profileData`.

In GetInsertLoactionOfScreenPoint, `pos2` holds the screen point converted to world space and then made relative to the panel's transform. `touchPos` describes it better and keeps it apart from the `pos` parameter. Its three uses are the assignment, the subtraction and the `-pos2.y` term in `intLocation`, and all of them move together. I am keeping the misspelled method name as it is, because callers probably rely on it.

No arithmetic changes, so the returned index is the same. An existing test that maps screen points to insert indices should pass unchanged.